When the 3389wardenAgent service status is queried on a runtime whose ServiceController has no StartType property, such as Mono, the whole status check fails instead of reporting a usable error. The query should degrade to a normal reported failure so the rest of the tool keeps working.

The status method opens a ServiceController for "3389wardenAgent" inside a try block. It reads Status and builds a text that concatenates controller.StartType directly. On failure, the catch turns an InvalidOperationException into "未安装", otherwise it uses ex.Message, and returns false. The trouble is that StartType is a member some runtimes lack. When the JIT compiles the method, a missing member makes the whole method fail before its try block ever runs, so the catch is useless and the caller's own flow breaks.

I'm moving the StartType read into a small private method, DescribeStartType, which returns the value as a string. The missing member then only surfaces when that helper is compiled, which happens during the call inside the existing try, where the existing catch handles it. A reflection lookup would also work but is heavier and noisier. It's worth checking that the exception type Mono throws is one the catch accepts. A test, run where possible, should show the method returning false with a message rather than escaping, and the normal Windows output should keep the same text.